In the array-expression SQL formatter, the local variable that holds the field (or UID) property expression has a one-letter name, `r`. Readers can't tell what it holds. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the code builds an entity property expression with Expression.EntityProperty. It uses arrayExp.FieldName, or falls back to "UID" when that name is null or empty. The result goes into a variable named `r`, which is then passed straight to calculationToSql.ExpressionToSql along with myContext. The name `r` says nothing, even though the comment just above explains that an empty field name reads the record's UID. I'll rename it to fieldExpression, which says what it is: the expression for the field being read.

This is a pure rename of a local. The fallback to "UID", the ExpressionToSql call with its out parameters and false flag, and the early return of null when isCorrect is false all stay as they are. The variable is local, so nothing else in the project needs to change. I only need to make sure fieldExpression doesn't clash with another name in the enclosing scope. Existing tests for the formatter should pass unchanged. No new test is needed beyond confirming that the generated SQL stays the same for both an empty and a named field.